The shared PDF layer has moved to a newer API: the static switch that lets PdfReader open owner-restricted templates has been renamed, the PDF 1.7 version constant has been renamed, and the shared field-filling helper now takes its arguments differently. The helper that builds the SEA unemployment-benefit certificate still uses the old names and the old helper call shape, so it no longer builds. It needs to compile against the updated layer and go on producing the same filled form as before, with every field written to the same place under the same conditions.

Right now the certificate builder copies the template to a temp path and turns on PdfReader.unethicalreading so the template opens even with owner restrictions. It then opens a PdfStamper on a new FileStream, sets the writer to PdfWriter.PDF_VERSION_1_7, and fills a long run of AcroFields through PdfHelper.SetField(n, form, name, value). The fields cover the representative, company and centre data, the worker, the contribution-base rows (the "3x"/"4x"/"5x"/"6x"-style names built from indexItem), the holiday row "38"/"48"/"58"/"68"/"78", the totals "49"/"59"/"69", and the place, date and signature. Later the pages are merged through a copy writer that also gets PDF_VERSION_1_7.

What has changed is the API underneath. The reader switch is now PdfReader.AllowOpenWithFullPermissions, the version constant is PdfWriter.PdfVersion17, and PdfHelper.SetField no longer takes the numeric suffix first. It now takes the form, the base field name, and a second name, followed by the value. The other helpers being moved in step, such as Modelo 111, the temporary contract and the extra hours form, use the same renames, so I keep this file consistent with them. I do not add any new abstraction for it.

For each SetField call I pass the base name and that name with n appended. The old helper got n and probably did this concatenation itself. Doing it at the call site keeps the same suffixed names the template copies use, for example "ddña" + n, "CCC" + n and controlNameAnyo + n. I thought about adding a small local wrapper that keeps the old (n, form, name, value) shape. I decided against it, because every sibling helper calls the renamed API directly, and a private shim here would hide the change instead of following it. The "año" field keeps its escaped \u00f1 form in both the base and the suffixed name, so the lookup key does not depend on file encoding.

The behaviour around the calls must not move. The centre-address pair is written only when the address or locality differs from the main one. Only one days column is written per row, chosen by whether TipoCotizacionTrabajador is Jornada, and the holiday and total rows follow the same rule. "38" gets the contribution group only when some holiday figure has a value, and otherwise an empty string. "78" is always empty. The running sums diasCotizados and salarioBase, and the rounded base that feeds "69", stay as they are. The ERE number keeps its "/year" suffix logic. Fecha is still dereferenced with .Value, so a missing date keeps failing the same way.

There is also a small cleanup at the end. The fallback call to GetCertificadoIncapacidadTemporal no longer uses the "this." qualifier. It still calls the same method with datos, targeTemporal and cultureCode. I should check that this method resolves the same way without the qualifier.

A test should fill the certificate for a worker with several contribution lines and holidays, once with Jornada and once without. It should assert that each expected field, under the suffixed names, carries the same value the old code produced, and that only one days column per row is populated. It should also check that "69" equals the sum of the rounded bases, and that the centre fields stay untouched when the addresses match. A check that the output file opens and reports PDF version 1.7, including the merged copy, pins down the constant rename.